Several things on the kingdom map are wrong. When a foe of the mega boss is beaten, the wrong map item bursts: with five lives, beating the first illusion bursts the mega boss at the end of the row instead of the first item. The knight on the map is drawn without hands, and the sword uses the wrong art. The life markers stay up while the lands are being cleared. The armor button is hidden until the first kingdom is freed. The intro story adds to the caller's result list when it should not. All of these should be fixed so the map matches the game.

The worst of these is the killed-effects burst. `OnMegaBossKilledEffects` treats its third argument as an item index and clamps it into `megaBossItemsList`. The caller sends the lives the beaten foe had, not an index. At mega boss level 2 there are five initial lives, so the first illusion comes in as 5. That clamps to item 4, the mega boss, so the mega boss bursts. `SetPlayerProgress` already maps lives to items: the knight's item is initial lives minus remaining lives. I will rename the parameter to `beatenLives` and pick the item as `megaBossInitialLives - beatenLives`, clamped the same way. A foe with all five lives then maps to item 0, and a foe with one life left maps to the last item. I could change the caller to send an index instead. But then the map would hold one rule for lives and the caller another, so I keep the conversion here, next to the one in `SetPlayerProgress`.

`GetCurrentMegabossItem` reads the `initialLives` field, and only `SetPlayerProgress` sets it. If it is called before any progress is set, or after the level moves on, it returns a stale item or item 0. It already receives `megaBossLevel`, so I will derive the count from `Constants.Gameplay.GetInitialMegaBossLives(megaBossLevel)`. Once that is done, nothing else needs the field, so `SetPlayerProgress` can use a local and the field goes.

The markers in `SetPlayerProgress` get `kingdomLandsCleared && !clearingKingdomLandsNow`, so they stay up during the freeing flash. The code that runs under that flash treats the lands as already cleared, so passing plain `kingdomLandsCleared` makes the map agree with it. `clearingKingdomLandsNow` stays in the signature, because callers still pass it.

`SetArmorAvailable` hides the armor button until `worldLevel > 1` or the kingdom is freed. The button should always show, and a tap should tell a locked shop from an open one. I will drop the `SetActive` call on the button and keep the exclamation mark tied to `kingdomFreed` and a waiting armor. I still need to check that the button's click handler really handles the locked case before the first kingdom falls. Otherwise an early tap would open a shop that has nothing to offer.

The knight gets two new hand sprites, `playerLeftHandSprite` and `playerRightHandSprite`. They take the armor's sprite type with the suffixes `_left_hand` and `_right_hand`. The sword now comes from `GameplayAtlas` as `"sword_" + sword.SpriteType`. Both new serialized fields must be wired in the scene or prefab, or `SetSprite` will hit null. The intro loop walks a one-item array and counts the lines into `result`. I will reduce it to one text with the same tap-or-4-second wait and leave `result` alone. The signature stays as it is, so any caller that reads `result` should probably be checked.

A test should build a map section with five items for mega boss level 2. It should subscribe to `OnNeedToUpdateCurrency` and call `OnMegaBossKilledEffects(2, lives, lives, false)`. It should then assert three things: item 0 is tweening, the last item is not, and after a short step the currency update fires once. That pins down the lives-to-index mapping and the case that was failing, where the foe still has all its lives.